The module-loading reflection helpers use cryptic local names such as t, rtn, ays and s. That makes the lookup of a module's main class hard to follow and easy to misread during review. Rename these locals to descriptive names across the module's helper code so the logic reads clearly. Behaviour must stay exactly the same: same lookups, same error logging, same return values.

GetModuleMainClass first asks GetTypeFromAppDomin for the type. That helper walks every assembly in the current AppDomain, calls GetType with the name built from Namespace + "." + ClassName, and stops at the first non-null match. If nothing matches, the caller awaits LoadAssemblyFromFile on mc.Ident and calls GetType on the result inside a try block. When the assembly failed to load, that call throws, the catch logs the exception, and null comes back. The logic is fine. The names are the problem: t, rtn, ays and s hide the roles of the variables. So I'll rename them to mainClass, assembly, assemblies and the loop variable assembly, and call the helper's result type. I'm keeping the comment about the null-assembly path and just changing the name it refers to.

This is a naming pass only. I won't touch the misspelled GetTypeFromAppDomin method, because other code may call it and renaming it would widen the change. The neighbouring helpers get the same treatment: the misleading NameSapce field becomes TriggerManagerTypeName, the utility parameters get clearer names, and two stray double semicolons go. No test should see any difference. It is still worth checking that loading a module whose type is already present resolves from the AppDomain, that a missing one falls back to the file load, and that a failed load still logs and returns null.